When a flat-table split page is flattened into rows, one bad row currently throws and takes down the whole page, even when retry handling is set to drop data at row level. A faulty row should be reported with its context and skipped, with the rest of the page kept. Building the header map for split pages also fails when several external headers come from the same sub-page. That case should work.

Right now the row projection in the split-page method is a plain lambda inside page.Rows.Select. It builds each row's dictionary from rowHeaders, and any exception it raises comes out of the enumeration unhandled. I'll wrap the lambda body in try/catch. The catch reports the failure through PrintErrorSource, passing config and ctxKey and wrapping the exception as "process [row] in errors". It rethrows only when retryHandling.DropDataOnErrorScopeLevel is below DropDataOnErrorScopeLevels.Normalized.Row. Otherwise it returns null, and a Where filter removes those nulls. This follows the scope-level comparison pattern the enum already suggests, so the caller's row-level setting is respected and not hard-coded. Because the Select is lazy, the errors only appear when the caller enumerates, which is where the error output appears too.

Separately, headersSplitCxtRefs is built with ToDictionary keyed on i.Value.Item1, the split page key. Several external headers can point at the same sub-page, and then the duplicate key throws. Grouping by Item1 first gives one entry per sub-page, and its value is the same Headers list. Tests should cover three things: a bad row is dropped when the scope level is at Normalized.Row, the same row rethrows when the level is lower, and two header details that share one split page no longer throw.